The form that manages farm databases has no tests, and its jobs for setting up a new farm cannot be exercised under the test runner. Those jobs read the LVW.CDB and LVW.fill files from the program's own folder. The build places them next to the test assembly, but under a runner the program's folder is elsewhere, so the files are missing. Tests need those files wherever the jobs look for them. The shared test helper that brings a button's tab to the front should also get a name that says it does that, not one that suggests a plain button press.

The shared test helpers sit in a module named FileSteps. One of them, Press, takes a Button and walks up its parent chain. Whenever it meets a TabPage, it makes that page the SelectedTab of its parent TabControl. Its summary calls this bringing the button's tab to the front, as a user does before clicking. Every settings test calls it, and so does the Access import test. I want a farm-database suite next, and a reader of those tests should see from the call that a tab change happens first. Press reads like a bare button press and hides that step. I will rename it ClickOnTab and update every caller: the frmEinstellungen tests and the one call in frmImportAccessTests. Nothing about its behaviour changes.

The real blocker is the new-farm test. Creating a farm through frmDatenbanken fills the new database with settings, activities and the checked master data. The jobs that do this read the schema and fill files, LVW.CDB and LVW.fill, from Application.StartupPath. In a normal install those files ship beside the exe, so the lookup works. Under a test runner, StartupPath is probably the host process's folder, while the build copies the two files next to the test assembly, which is AppDomain.CurrentDomain.BaseDirectory. The jobs therefore look in the wrong folder and find nothing.

I could change the jobs to read from BaseDirectory, but that moves production lookups to suit the tests. So I will leave the program alone. A helper in FileSteps will copy each of the two files from BaseDirectory into StartupPath before the test runs. The form's own .mdb and backup paths are a separate matter. They move from Application.StartupPath to sAppPath, so they follow the test run's folder rather than the runner's folder. Only the schema files need the copy.

Copying has edge cases. StartupPath is shared by every test and possibly by other suites running in parallel, so I don't want to rewrite the files every time. The helper will copy only when the target is missing or its text differs from the source, and it will overwrite when a stale copy is there. Comparing with ReadAllText is crude but enough to spot a changed build output. If a source file is missing from the build output, File.Copy or ReadAllText will throw. That is fine, because the test should fail loudly rather than run against nothing. The new-farm test also has to set up its own template. It copies the run's Dalnerio.mdb into backup as the empty source, clears Einstellungen there, and seeds machines, people, means, farms, meadows and meadow sections.

The new test should pin down several outcomes. The success message names the farm, and the grid lists the new farm in row 1. The backup snapshot Dalneriobackup.mdb exists. When the new Hof.mdb is opened, it has the settings year 2026, 12 rows in Tatigkeiten, and the codes M1, P1, 12, B1, W1 and WI in that order. That shows the fill job really ran with the schema files it found.

A second test should check that a refresh lists the farms from the ini once. It writes one section, appends another, and clicks refresh, expecting three grid rows with Berg in row 2. A third test should show that loading without choosing a farm is refused. All of these use the renamed helper or PerformClick directly, so the rename has to land across all the test files together.